SyncCheckOut loses or mishandles objects in three cases. If the picked objects come from more than one attached reference model, only one of those models is processed. If the temporary clipboard file can't be written, the objects are still deleted from the central file even though they never reached the working document. If a reference model's file has disappeared since it was attached, the command throws. It also always reports success. The command should move objects out of every involved reference model, leave reference files untouched when the copy fails, and report failure instead of crashing.

Right now the loop over the picked objects overwrites a single `refPath` on each reference object, so only the model of the last one picked is ever opened. Then `RhinoDoc.OpenHeadless` is used without a null check, which explains the exception when the file is gone. The return values of `ExportSelected` and `doc.Import` are ignored, and `save` depends only on `doc.Save()`. So a failed export still leads to `refDoc.Objects.Delete(refIds, true)` and a save of the reference model. That is the data loss. The command also returns `Result.Success` whatever happens.

I'll collect the distinct, non-empty model paths into a list and process each one in turn. I keep a single `refIds` list for all models, because selecting or deleting ids that aren't in a given model should simply match nothing there, though that deserves a check. Deleting from the reference model happens only if export, import and save all succeeded, chained so that a later step doesn't run after an earlier one fails. A null headless doc, or any failed step, sets the result to Failure and moves on to the next model. This way one bad model doesn't block the others. The "refPath == null" message now fires when no paths were collected, and the worksession refresh still runs at the end.

Tests should cover objects from two attached models each leaving their source file and arriving in the working file. They should also cover a blocked temp path that leaves the central file intact and reports "SyncCheckOut failed.", which probably comes from returning Failure. Finally, they should cover a deleted reference file that fails without any exception text in the output.